When tabbing into a currency numeric text box that already holds a value such as "$5.00", typing a new amount should replace the existing text. Today the keystrokes don't cleanly replace it, so the entered amount and the resulting totals come out wrong.

The enter/focus handler currently selects the whole text first, setting SelectionStart to 0 and SelectionLength to the text length. Only after that, for the Currency type with non-empty text other than ".", does it rewrite box.Text by parsing the currency string and converting it back to a plain number. Assigning Text on a TextBoxBase resets the selection, so the select-all done earlier is lost. When the next key arrives, ValidateReal's all-selected branch doesn't fire, and the typed digits merge with the reformatted value instead of replacing it.

The simplest fix is to reorder: reformat first, then select the whole (now plain) text, and move the comment to match. Re-selecting after the rewrite also covers the non-currency and empty cases, where nothing is reformatted. A test should send Tab as a key-down from the patient box into a payer box holding "$5.00", type "3.10", and check that the stored values and the total reflect 3.10.